The shared mesh and transform helpers take their inputs by `ref` even though they only read them: the vertex arrays and factors passed to `Stretch`, the vertices and offset passed to `Shift`, the source transform in `CopyLocalTransform`, the mesh filters in `WorldCenterOfAllMeshes`, and the target scale in `SetLocalScaleFromGlobal`. As a result, every caller looks as if it might have its arguments overwritten, and it is hard to tell which values are really outputs. These read-only inputs should be declared as read-only, and all callers in the panel and elsewhere should keep building with the same results.

Today the panel code calls `MeshUtilities.Stretch` and `MeshUtilities.Shift` with `ref` on every argument. That includes plain locals such as `xFactor`, `yFactor` and `zFactor`, and the `Vector3` offsets such as `gripColliderTargetCenter`, `gripRendererTargetCenter` and `center`. It also calls `GameObjectsUtilities.CopyLocalTransform(ref localTransform, ...)` when switching between the world anchor and the user anchor. In every case, though, the real result comes back through the return value or through the second transform. The `ref` only says "this may be written", and nothing about these call sites needs that. Someone reading the grip-mesh code has to check the helper to make sure `_commonGUIMeshFlatVertices` or `_unitMeshVertices` are not replaced under them.

What I want is for each helper's signature to say that the parameter is read-only. Changing those parameters from `ref` to `in` does this, and it needs only small edits at the call sites: swap the modifier and keep the locals that are already there. I could drop the modifier altogether, since `in` allows that, or pass properties like `GripColliderMeshVertices` directly. But I prefer to keep the explicit `in` and the existing locals (`colliderVertices`, `rendererVertices`, `subdividedVertices`, `localTransform`). That way the control flow and aliasing stay exactly as they are now, and the edit stays mechanical. A wider cleanup can come later.

The signature changes live in `MeshUtilities` and `GameObjectsUtilities`, so every caller has to follow. Besides the panel, that means the panel manager's user-anchor copy, the transform gizmo's `WorldCenterOfAllMeshes` call, and the annotation label and clipping-plane calls to `SetLocalScaleFromGlobal`. For that last helper only the scale argument becomes `in`. The transform argument stays `ref`, and I am leaving it that way for now. Whether it needs to be `ref` at all deserves a separate look. I also need to search the rest of the project for any other call sites, because a leftover `ref` against an `in` parameter will not compile.

There is one subtlety I have to keep in mind. For reference types like `Vector3[]` and `Transform`, `in` only stops the callee from reassigning the reference. It does not stop writes to array elements or transform properties. So the new signatures only tell the truth if `Stretch` and `Shift` really return fresh arrays and do not edit the input in place. I need to check that in their bodies. This matters most where `Stretch` is fed `_unitMeshVertices`: if it mutated that array, every resize would compound on the previous one. The pattern `vertices = MeshUtilities.Shift(in vertices, in center)` would behave the same whether or not `Shift` mutates, so it does not reveal the problem. For `Vector3` and `float`, `in` passes a read-only reference. Calls to non-readonly members inside the helpers may cause defensive copies, but that does not change any results.

Behaviour at the panel call sites should not change at all. The anchor conditions stay the same: `targetAnchor == Anchor.World && PanelAnchor == userAnchor` copies from the panel into `UserAnchorLocal`, and the reverse case copies back. The grip collider still uses the stretch factor `gripColliderHeight / CommonGUIMesh.bounds.size.y` and is shifted so its top meets the GUI mesh's bottom. The flat-target path still returns early, so on that path the renderer's normals, bounds and marker are still not refreshed.

For tests, I would pin down that `Stretch` and `Shift` give the same vertex output as before for a known input. I would also check that the input array's contents are unchanged after the call. In particular, resizing the GUI mesh twice should give vertices scaled from the unit mesh each time, not compounded. A test of `CopyLocalTransform` should confirm that the source transform's local position, rotation and scale are unchanged while the target takes them on.